The code-behind for the second markup variant of TrayPartsNoneView uses a file-header comment and a Japanese summary that never says which markup it loads. It should say plainly that it pairs with TrayPartsNoneView.2.xaml and follow the usual XML-doc style, so readers can tell the two variants apart.

Right now the class sits under a block comment about an empty-markup user control. It imports System.Windows.Controls above the namespace, and its only summary describes tray parts that cannot be detached. The constructor does nothing but call InitializeComponent. Nothing in it ties it to the .2.xaml markup, and it reads almost the same as the code-behind of the other TrayPartsNoneView variant, whose comments are also being reworked. I'll move the using inside the namespace and point the class summary at TrayPartsNoneView.2.xaml. I'll also add a standard constructor doc comment and an inline note that the markup declares no child elements, so the view renders empty.

Behaviour stays exactly the same: same namespace, same base class UserControl, same single InitializeComponent call. I'm not adding logic, so the risk is only in the comments. Two partial classes with the same full name need a look to confirm they aren't built into the same assembly. A test only needs to confirm the control still constructs and has no content.